The linking flow has no end-to-end test. We check when linking is due and how the machine ID is read. We never check that linking, as the window runs it, actually completes. The case to cover: something is installed, the machine has a nine-digit ID, and the service is absent but reports itself online in its host log. In that case the result should say both installed and linked. The access code, typed in lowercase with spaces, should be saved normalized in the DalviTix machine registry key. The last step notice should say the server confirmed it.

Today the tests check two pieces on their own. TocaVincular is checked with and without an installed DalviTix.App.dll, and IdDelEquipo is checked against the content of host-id.txt. Nothing runs VincularAsync itself. A regression in how the pieces fit together would pass unnoticed: normalizing the code, saving it to the registry, or reading the host log to confirm the connection. I want a test that drives the same call the window makes and checks what the user and the machine end up with.

The new test needs the same setup the other two build inline. The TocaVincular test copies the installer's own assembly into the install folder as DalviTix.App.dll so there is a version to read. The IdDelEquipo test builds the ProgramData\DalviTix path inside its own body. Instead of writing both a third time, I'll move the copy into a small private helper and turn the folder path into a shared static field. Then I'll switch the two existing tests to use them. Their behaviour stays the same; only where the path and the copy live changes.

For the test itself, I write host-id.txt with "730793362" and pass the code as "7m42 9kqt 3mva". The lowercase letters and spaces prove that normalization happens before the code is stored. There is no service here, and the doc comment notes that in this case the flow waits its full minute before looking at the log. So I don't pre-write the log. Instead I hook the Cambio event, and when the Conectar step goes EnCurso, I append "En línea como 730793362" to crd-host.log under Windows\Temp. That stands in for the service coming online at the right moment. Writing it any earlier might let a stale-log bug pass. The notices may come from other threads, so I collect them under a lock.

The whole thing runs inside ConServidor, which probably provides the fake server that has to confirm the link. That still needs a look. It decides whether "El servidor lo confirmó" is reachable at all.

The assertions cover three things. First, Instalado and Vinculado must both be true. Second, CodigoAlta under SOFTWARE\DalviTix must equal "7M42-9KQT-3MVA". I read it through the 64-bit registry view so a 32-bit test host doesn't look in the redirected hive. Third, the last notice must be exactly Conectar, Hecho, "El servidor lo confirmó", with -1.0 progress. Pinning the exact tuple catches a wrong final state or a changed message, not just whether linking succeeded.

Cleanup matters because every path touched is machine-wide. The finally block removes the install folder, the ProgramData folder, the host log, and the registry subtree. The subtree delete uses the non-throwing overload so a failed run doesn't mask its real error. The test probably needs elevation for HKLM and the Windows Temp folder, like the other machine-level tests. It also takes about a minute because of the deliberate wait. That is acceptable for a test that proves the whole path.